The futures exchange from the shop is incomplete. Once it is bought, placed and built, tapping it should offer its own button for the futures screen, next to the info, dismantle and return buttons. Today that does not work reliably. A contract's end message (107) also goes unhandled, so the player gets neither the payout tip nor the futures screen closing.

The command tests also still assume a 60 s oil-well build, but the well now takes 300 s, which changes its gem price. Nothing yet covers finishing a build with the clear-CD card.

The command tests build an oil well at a free cell through the `Well` helper. They tap it and expect the immediate-finish button to read "1M [002]" with a 2-diamond confirmation, then wait for gold to reach 198. That matches a 60 s build. The well's build is now 300 s, so the button shows "5M [006]", the confirmation asks for 6 diamonds, and gold should settle at 194. I am updating the expectations and the helper's comment rather than shortening the build to keep the old numbers. The longer build falls in a gem tier that actually costs something, and the card test below needs that.

The clear-CD card path has no coverage. I grant card 10201 with the `Gm` command and wait until `ToolsCard.Instance().FindDataByType(2, 3, 10201)` finds it. I then place a second well at (40, 18), clear of the first, tap it and press "UpTimeCD". The test must check two things together: the build ends and the card is consumed. Checking only one would let a free finish, or a spent card with no finish, pass.

For the futures exchange, the flow goes through the sign button and the shop entry "Buy260101", then "Create". The test waits for building id 3 to appear and uses `Gm("finish")` rather than a real timer. Once the exchange is built, tapping it should give exactly "BdInfo:BdInfo|Dismantle:Dismantle|FutureDeal:FutureDeal|Return:Return". Asserting the whole bar, not just that FutureDeal is present, catches any extra or missing button. Clicking "FutureDeal" should bring up the FuCardDealDlg screen. The building table's id rule probably needs a look, because a remould keeps its level and the next row still has to be id+1. The lookup that finds this kind's button may depend on that.

Message 107 needs a handler registered in the keygen, and the comment that lists 107 as unhandled has to drop it. The exchange tests cover the rest: a contract's end pays out, shows the "的期货卡交易完成" tip and closes the futures screen, and a GM oil change reaches the open rows. Those tests live in their own file. This file only pins down how the screen is opened from the building.